Importing customers or suppliers from the grid corrupts the value in column 24. Anything that is not a plain number is saved as 0 or cut down to its leading digits, so codes or text in that column are lost. The value should be stored exactly as it appears in the grid, with quotes escaped the same way as every other text column. Separately, the import form's close icon and its Close and Cancel buttons do nothing; clicking any of them should close the form.

When the import builds each INSERT, columns 0 through 23 go through StrQuoteReplace and are placed inside single quotes. Column 24 is also placed inside quotes, but its value first goes through Val. Val reads only the leading numeric part of a string and returns 0 if there is none. So "A12" becomes 0, "12-B" becomes 12, and the original text is lost, even though the SQL treats it as a quoted string. The same expression appears in the branch before the Else and in the supplier Else branch, which uses the same column layout.

The fix is to treat column 24 like its neighbours and pass it through StrQuoteReplace. I can't simply drop Val and concatenate the raw text, because a value containing an apostrophe would then break the statement. Converting or validating it as a number isn't right either, since the quoting shows the target column already expects text. I also need to check whether any other type branch in this method still wraps column 24 in Val, so the import behaves the same for every type. One side effect: an empty cell is now stored as an empty string rather than "0". I think that is the honest result, but whatever reads this column later should tolerate it.

The form also needs a way to close. I'll add a single handler that calls Me.Close and wires picClose, btnClose and btnCancel to it. Before doing that, I need to confirm that none of these controls already has a Click handler somewhere else in the class, because two handlers on one event would both run. The supplier dialog elsewhere skips closing when strAllwEsc is "True". This form has no such rule that I'm relying on, so the new handler closes unconditionally.

A test should import rows whose column 24 holds a non-numeric value, a mixed value such as "12-B", and a value with an apostrophe, for both the supplier type and another type. It should confirm the stored text matches the grid exactly and that the insert does not fail. It should also check that each of the three controls closes the form.